In the structure tests' seed loop, the NodeLink and Info rows are still inserted with raw SQL built by string interpolation, while the Node row just above them goes through parameters. All three inserts should run through the same parameterized path, so the fixture is consistent and the tests exercise the code path the application actually uses.

For each id, the seed loop already inserts the Node row with ExecuteDBNonQuery and OleDatabaseCommandParameter values wrapped in Parameters. The NodeLink and Info inserts, though, go through ExecuteDBNonQueryRaw with the id and a quoted "Text of {id}" string spliced into the statement. That mix is inconsistent, it leans on the raw text path and literal quoting, and it leaves the Info text column untouched by the parameter handling. I'll switch both to ExecuteDBNonQuery with bracketed placeholders, reusing the Parameters helper and the same trailing false argument.

The id goes in as OleDbType.Integer. The text is built by concatenation and passed as LongVarWChar, which is probably how that column is typed, though I should check the Info schema. One thing to watch: my new parameter names are "ID" and "Text", without the brackets and colon that the Node parameters use, like "[Flux:]". I need to confirm the placeholder matching accepts both spellings. The existing join and IIf queries should still find the same rows afterward, and that is what the tests need to keep pinning down.